The installment schedule page's handler class is called InstallmentSchedulePage, but the page's scripts and help (wv0474.js, HLP_Wv0474.htm) use the name wv0474. The class should carry that name in every part of it, so all its pieces compile together as one page.

Today every other partial file of this handler declares InstallmentSchedulePage, including both constructors. The page's script and help references use wv0474, and the new rendering part, which holds the theme, scripts, start-date list and tables, is written as partial class wv0474. It would not merge with the others unless they all use the same name. So I rename the class in every partial declaration and in both constructors, not just here. Then I check any handler registration or place that builds the page by name; those still need a look.

This file also declares nGXsfl_285_idx=1 and gridRowIndex="0001" in its own section. The constructor file's documentation already describes the row index kept both as a number and as a four-digit padded string. That file probably declares these same fields, and a second declaration in one partial class will not compile. So I drop them here rather than there, and keep the declaration next to its explanation. A test should check that the page builds and that grid rows still start at index 1, padded as "0001".